ActionInfo is taking an additional, trailing constructor argument, and the hand-written and generated service proxies still construct it with the older argument list, so they stop building. These proxies cover balance, fluid balance, fluid loss/administration and administer-action services. Every proxy should supply the new argument explicitly, with no value for it, so each call keeps the same action name, request and reply URIs, parameter list and return type, and behaves exactly as before. Callers of these proxies must see no difference.

Today each proxy method builds an ActionInfo from the method name, the action URI, the reply URI, an array of ActionParameterInfo and the return type, here always typeof(ExchangeObject). It then hands that ActionInfo to the work function, awaits it with ConfigureAwait(false) in the async variants, and casts the result to ExchangeObject. The ActionInfo constructor is gaining one more parameter at the end. These five-argument call sites are what break, in the async methods and in the synchronous GetAdministerActionById alike.

I could add a five-argument overload or give the new parameter a default value, which would leave every proxy untouched. I would rather have each call site name the value explicitly, probably so the generator and any hand-written proxy cannot silently leave it out. For these operations there is nothing to supply, so null is the right value, and I expect that to mean "no extra information" inside ActionInfo. I still need to check how ActionInfo and whatever consumes it handle a null there, so it does not throw or change dispatch. The other proxies in the assembly, and the generator template that emits them, probably need the same trailing null. Otherwise newly generated proxies regress.

Nothing else in these methods changes. The parameter names, types and values, the casts and the ConfigureAwait calls all stay as they are. A test should locate a proxy through ServiceProxyLocator with a capturing work function. It should assert that Action and ReplyAction end with the expected operation paths, that ReturnType matches, and that parameter names and values arrive in order. A sync proxy should still return what the worker gives.